The StreamWebSocket test hands a System.Uri to ConnectAsync. That Uri has to go to native code as a Windows.Foundation.Uri, but today only the WebAccountProvider test registers a fake Uri class, and it is a private setup inside that test file. Any test that sends a Uri needs the same host Uri class. It should come from one shared helper in the test host, and the WebSocket test should use it.

Right now the WebAccountProvider test file registers the Windows.Foundation.Uri factory itself. It implements IUriRuntimeClassFactory with a private CreateUri that records the call and builds a NativeObject. That object answers a test-local IID with a generic GetString stored under Results["GetString"]. The StreamWebSocket test also marshals a Uri through ConnectAsync, so it needs the same factory. Copying this block would spread the fake IID and its slot layout across several files. I'll move it into the NativeObject host class as a public static InstallUriClass. It registers the factory's slot 6 (CreateUri) with the IUriRuntimeClassFactory IID from GuidGenerator. Each Uri it creates answers a fixed IID_IUriRuntimeClass (the same GUID the test used), and its slot 6 returns the stored text as AbsoluteUri. The Results key becomes "AbsoluteUri" and no longer borrows GetString. The CreateUri recording stays, now through the class's own Record.

Both tests then call NativeObject.InstallUriClass() before they build anything that passes a Uri. The WebAccountProvider test loses its private GUID and CreateUri. It still uses GetString for its own provider slot, so that stays. The GUID is the tests' own and not the real WinRT one. That only works if the marshaller asks for that IID, which is probably set up elsewhere and worth checking. Tests should pin down that CreateUri is recorded with the exact text, such as "ws://example.test/chat", and that reading AbsoluteUri gives the same string back.